Three helpers in PUtil misbehave. Grouping a negative number can put a comma right after the minus sign. Scaling a value by a float multiplier can come out one hundredth short, so 0.29 acts as 0.28. A version check says a server at 1.2.1 is not newer than a client at 1.2. All three results should be correct.

The grouping loop appends each character, counts it in j, and adds a comma whenever j hits a multiple of 3, unless it is on the last character. A leading '-' is counted like a digit, so for some lengths the comma probably lands straight after the sign. I'll also refuse the comma when the character just appended is '-'. A test should cover negative values of several lengths, with no comma after the sign and none at the end.

The multiplier helper computes (int)(x * 100) on a float. 0.29f times 100 lands just under 29, and the cast truncates it to 28. Converting x to decimal first keeps the digits as written, and the truncation of the third decimal still happens as intended. For the version check, only the server's parts are walked, so a shorter client string throws on temps2[i] and the method returns false. Treating a missing client part as 0 fixes it: 1.2.1 against 1.2 gives true. Equal versions and 1.2 against 1.2.0 are worth tests too.